The generated wrappers that call native methods clutter their calls with redundant casts to Il2CppObjectBase, some doubled through object. They convert `this` or an argument like `board` before passing it to the pointer helpers. These casts should go, with no change in behaviour, so the wrappers are easier to read and stay consistent.

In OnAnimUIOver, `board` is cast to Il2CppObjectBase before Il2CppObjectBaseToPtr fills the one-slot argument buffer. `this` gets the same cast both for the virtual-method lookup through il2cpp_object_get_virtual_method and for the instance pointer passed to il2cpp_runtime_invoke. Other wrappers such as StarHypno and DefaultVictory already call Il2CppObjectBaseToPtrNotNull(this) with no cast, and so does the `zombie` argument. That means the cast is not needed for the call to bind. Both types probably already derive from Il2CppObjectBase, so the conversion is implicit. The casts are only noise, and they differ between files, some being the double (Il2CppObjectBase)(object) form.

I'm removing the casts rather than wrapping the pattern in a helper. That keeps each call site's shape the same: virtual dispatch, argument buffer, RaiseExceptionIfNecessary. The change then reads purely as cleanup. The same edit is needed in the sibling wrappers: OnTriggerEnter2D, InitType, the non-virtual OnTriggerStay2D, the constructors, getters like get_CrashNeedCount, and Check. A null `board` still reaches native code as a zero pointer, because Il2CppObjectBaseToPtr does not reject null. NotNull still guards `this`. A test should confirm that everything compiles and that OnAnimUIOver with a null board behaves as before.